The support chat's forms do not work end to end. Choosing "meld een fout", "neem contact op" or "geef feedback" should open the matching form. What the user sends should reach the backend, and the chat should thank them and offer the next replies. Today the contact-style support actions carry a set of enum values that don't match the action types the backend sends. As a result the bug, contact and feedback actions get the wrong title, the wrong completion text and the wrong validation.

The support action model switches on `SupportActionType` in three places: the title, the completion text key, and the check in the completion method that a non-negative contact completion has a `supportInfo`. The first two use `Contact`, `Applicant` and `Invoice`, and the third uses `Contact`. The enum also defines `BugAction`, `FeedbackAction` and `ContactAction`, and the view model creates contact actions for bug, feedback and `CommentsAction`. So a bug or feedback action never matches the "team name" title branch. It also never builds a completed-text key. A contact action never hits the null check that protects `Title` from reading a missing contact item. The stray values (`Contact`, `Applicant`, `Invoice`, `CommentsAction`, the navigation variants, `ViewAttachment`) look like leftovers that don't map to any backend description. I'm removing them from the enum rather than keeping aliases, so the compiler flags every stale reference.

Here I map bug and feedback to the team-name title, contact to the error/completion branch, and keep the completion-key template. The key becomes something like `support_action_completed_ContactAction_Positive`, so the message resources probably need renaming to match, and that still needs a look. The view model's factory cases also move to the real types, with navigation covering rate, update, web and file. A host test should drive all three flows through the chat. It should assert the action type, that the posted form fields reach the contact form endpoint, the thank-you message, `Completed`, and the follow-up options.